Converting between percent and pixels for a gauge currently uses the whole control's size, whatever element is passed. The wanted behaviour is that a gauge's coordinates, including those of a gauge nested inside another gauge, convert within that gauge's own painted rectangle. Points and rectangles then match what users see on screen.

Right now GetCurrentPaintArgs reuses currentGraphics, or builds a GaugeGraphics sized to the container. The element argument is never looked at. GaugeGraphics also has no notion of an offset: GetAbsolutePoint only scales by size. So for a gauge at X 50 with width 50, GetAbsPoint(speed, 50,50) comes out in whole-container terms and not in the gauge's frame. I'll add an Origin to GaugeGraphics, shift points by it in both directions, and take the frame from the element's hit region bounds after the last paint. That covers GaugeBase and PlacedElement; anything else keeps the full container. A nested gauge's hit region is already in absolute pixels, so nesting is handled without walking parents. Currently GetAbsoluteSize and GetRelativeSize go through the point methods. They have to become pure scaling, or sizes would pick up the origin. I also need a fresh GaugeGraphics rather than mutating currentGraphics.

The test should check absolute and relative points for an outer gauge, a point for the inner gauge, and a rectangle conversion.